UIAnimation can declare a clip finished on its first frame while the panel is still far from its target, as long as the two positions sit about the same distance from the world origin. Its Root backdrop also fades faster than the panel. Both should be fixed so animations run to completion and the backdrop fades in step.

The completion check in UIAnimation rounds the magnitude of transform.position and of targetPosition to one decimal, then compares the difference with delta. Scale is checked the same way against scaleDelta. Magnitude is distance from the origin, not distance to the target. With the panel at x=1000 and targets of (0,-40,0) and (0,40,0), the start and end magnitudes are almost equal, so the clip snaps and stops straight away. I'll compare Vector3.Distance to the target against delta and scaleDelta. This is the quantity the tolerance was meant to bound. It also makes the rounding unnecessary. I'll reword the doc comment and the inline comment to match.

The fade problem has a different cause. AnimateImages recurses into every child, and each call steps Root's alpha. A panel with children therefore moves Root several steps per frame, while its own Image moves one step. I could move the Root handling out to the caller. A guard of root == transform is smaller, though, and keeps the imageMemory lookup where it is. The test should play "Close" from that setup, step one frame, and assert that IsPlaying is still true. It should also assert that the backdrop's alpha equals the panel's Image alpha.